When the program runs with write restrictions and the user's local application data folder does not exist yet, for example a fresh profile or an XDG_DATA_HOME that has not been created, the home path is wrong. Saved settings and entities are then not found. Log output written while the host starts also does not land in the logs folder. Both should use the real per-user home path from the first moment.

With write restrictions, InitOverridedHomePath combines Environment.GetFolderPath(LocalApplicationData) with "velvoBex.Net". With the default option, GetFolderPath returns an empty string when that folder does not exist. HomePath then becomes the relative "velvoBex.Net", and Directory.CreateDirectory quietly creates it under the working directory. ConfigFile and EntitiesPath then point somewhere the terminal never reads. I could check for an empty string and fall back to something else, but SpecialFolderOption.Create gives the right path and creates the folder. The unrestricted branch, AppContext.BaseDirectory, is unaffected.

The second problem is timing. The host's logging reads the log config as soon as the host is built, which is before LogFactory configures the log. The config names its folder through a LogsPath property, so I set log4net's GlobalContext property here, where HomePath becomes known. I still need to check that this runs before the host is built, and that LogFactory later sets the same value. A test should point XDG_DATA_HOME at a directory that does not exist yet and call InitOverridedHomePath(true). It should then write a config with LogoutIdleSeconds 90 and a report printer entity named "Office" to the helper's paths. It should assert that CashServer.Init loads both values, then restore the previous config and delete the directory.